Several irrigation reports and exports show wrong figures once a network has more than one agricultural use. Every voucher prints "-3" in the crop column instead of the use's crop. The "total consumption" figures in the request-date and horizontal voucher listings add up the unit's maximum flow instead of the requested volumes. The web export of requests repeats a concession once per use. The per-line, per-crop report prints its header and no rows. Telecontrol flows with decimals should keep them. These outputs go to users and the web portal, so they must be right, and the tests should check the exact values.

The vouchers (InformeVale) fill the crop cell with the fixed text "-3" for every use. In the request-date and horizontal listings, the last column and the running consumo_total both take the unit's GetCaudalMax(). So the "Consumo Total" heading sits over a flow limit, not over the water that was asked for. The requests export (ExportarPeticionesWebXML) joins concesion to rel_concesion_uso and uso with no DISTINCT. A concession shared by two uses therefore comes out twice, which is exactly the "300, 300" the current J-test accepts. InformePeticionByLineaCultivo builds its header and never queries the concessions, so the only thing the test can check is the title "L…CultivoMaíz".

For the crop cell I'd use UsoCultivoManager.GetStringCultivosUso with the use's id and type rather than hard-coding anything. For the totals, I'd load each Peticion and add GetConsumoTotal(). I keep consumo_total nullable, but the comment now has to talk about a null request volume, not CaudalMax. For the requests export I add DISTINCT together with concesion.id. Without the id, two different concessions on the same dates with the same flow and volume would collapse into one. For the line-crop report I mirror the join InformePeticionLANVELIN already uses. Line and crop arrive as names, so I check them on each row: the line by its nombre, the crop against the " | "-separated crop string of the use. Doing it this way, instead of pushing the crop into SQL, reuses the same crop lookup as the vouchers. The flow cells use the same conversions as the vouchers, ×86400 and ×1000.

The fixture has to give the uses crops, or none of this is visible. The uso helper takes a crop id, and after UpdateUsoAgricola it calls UsoCultivo.UpdateUsoCultivoAgricola. Use 1 (2 ha) gets crop "1", maize, and use 2 (1 ha) gets "2", alfalfa, from the water-needs library. Since every test shares this fixture, adding crops must not shift other tests' numbers. It only touches uso_cultivo, so it probably doesn't.

J63 needs two requests of 100 m3 on the same request date, filtered by fecha_peticion, so that the total really is a sum: 200. The voucher must show "Maíz 60" and "Alfalfa 40" for the two uses. The horizontal row must end in the request's 100, not the unit's maximum. In the line-crop test, the maize report must contain the concession row ending in the 2 ha area and must not contain the 1 ha row. The alfalfa report must contain the 1 ha row. That pins the crop filter from both sides.

J66 currently uses a level of 100, which gives a round 200 l/s, so a flow that loses its decimals would still pass. I'd switch to 151.25: getCaudal must return 302.5, the concession 0.3025 m3/s and 4356 m3, and use 1 gets 2904 at 2.67 hours. The comment points at PeticionGeneral_conf.xml as where the flow's precision comes from. I still need to check how many decimals it allows. For CADOR I give the concession explicit hours, 08:00 to 14:00, and assert that exactly 300 is added, not just something above zero.

The meter readings export currently only has its return filename checked, so its content is never tested. I'll add a meter on the hydrant with readings of 1000 and 1450, and spread the consumption by area with SetConsumosBySuperficie. The hydrant's line must then show 1000, 1450 and 450. The aggregate in that query sums consumo_uso_contador.volumen_consumo across joined rows, and it needs a look to make sure the two uses don't inflate it. With DISTINCT in place, the requests export should now yield a single "300".